In GoldStoreSlot, the helper that turns a GradStyle into a sprite tint has a cryptic two-letter name, g2c, and its parameter is just gs. Anyone reading the refresh code that tints the button, daisy, ribbon, band, ring and crossed-price background sprites has to go hunting for what the call does. The doc comment on the GradStyle enum refers to the helper by that same short name. I'd like the helper and its parameter given descriptive names, with every call site and that comment updated, and no change to the colors the slot produces.

Right now g2c takes a GradStyle named gs and returns a white Color32 whose alpha is the enum index times 8, cast to byte. The slot's refresh code calls it once each for six sprites when they are non-null: buttonSprite, daisySprite, ribbonSprite, bandSprite, ringSprite and crossedPriceBgSprite. The GradStyle doc comment says member order matters because g2c encodes each by index. The problem is only readability. The name says nothing about the gradient-to-color mapping, and the abbreviation carries into that comment.

I'll rename the method to GradToColor and the parameter to grad, then update all six call sites and the enum comment so they match. The body stays the same: the alpha packing, the times-8 factor and the byte cast. The existing comment inside the method, which warns that reordering GradStyle changes every tint and that an index of 32 or more wraps past 255, stays as it is. Fixing that wrap or moving away from index-based encoding would change the colors sent to whatever shader reads the alpha. That is a separate piece of work, not part of a rename.

The method has no access modifier, so it is private to the class. A rename inside this file should therefore cover every caller. Still, I'll search the project for any string-based lookup of "g2c", such as a SendMessage or reflection call, because the compiler would not catch those. A test, if one is wanted, only needs to confirm behavior is unchanged. For a few GradStyle values such as Orange and TabInactive, the tint should still be white RGB with alpha equal to the index times 8, matching the examples in the method's comment.